In the dashboard code that rebuilds the docking tabs, both the loop over standard pages and the loop over overview pages name their loop variable `nn`. That name says nothing about what it holds, and it sits right beside `newpage`, `page` (the tab being created) and `p`. This makes the tab-building logic harder to read and review than it needs to be. The loop variable should get a short, meaningful name that marks it as a page model from `PageList`. Behaviour must not change in any way.

Two places build tabs from `PageList`. The first walks pages whose `PageType` is `PageType.Standard` and whose `GroupName` matches `groupName` or is null. For each one it skips IDs already in `coll`, fills in a default `Name`, `ControlName` and `English` when `English` or `ControlName` is null, and sets `GroupName` to "Default" when it is missing. It then either selects the tab for `newpage` or marks the first page active through `Global.ActivePage`, `o.CurrentForm.s.CurPage` and the property grid. Then it calls `Functions.CreatePanel`. The second loop does much the same for overview pages. Both use `nn` for the current page model.

The trouble is only with reading the code. `nn` gives no hint that it is a page, while the tab control in the same block is called `page` and the requested page is `newpage`. When I read lines like `page.Text = nn.English` or `newpage.Id == nn.Id`, I have to stop and work out which object is the model and which is the UI tab. A clearer name for the loop variable fixes this.

The obvious name, `page`, is already taken by the `C1DockingTabPage` declared inside each loop. Renaming that tab variable instead would touch more lines and would reverse a meaning that other readers may already know. A long name like `pageModel` would make the many member accesses wordy. I'll use `pg`: it is short, it clearly means "page", and it does not clash with `page`, `p` or `newpage`. As far as these lines show, `pg` is not declared anywhere else in either block. I still need to check that no outer variable in the enclosing method is named `pg`, because C# would reject a local that shadows it.

I have to change every use in both loops consistently. In the standard loop that covers the lambda inside `coll.Where(a => a == ...Id)`, the default-name assignments, the `GroupName` default, the `newpage.Id` comparison, and the `Selected` flag in both branches. It also covers `Global.ActivePage`, `s.CurPage`, both `SetObject` calls and the `CreatePanel` argument. In the overview loop it covers the `English`/`ControlName` defaults, the `newpage.Id` comparison, `page.Text`, `CreatePanel` and `SetObject`. If I miss one, the build fails, or the code silently binds to something else if a same-named symbol exists outside the loop. The `p` used earlier to add a default overview page is a separate variable and stays as it is.

Logic does not change anywhere. The conditions, the `i++` counter, the `isFirst` handling, the `Properties.Resources` strings and the call order all stay the same. The variable is local to each `foreach`, so nothing outside the method depends on its name, and no other files need to change.

For checking, a compile is the main guard. A quick run that opens a dashboard with standard pages in several groups plus an overview page should still give the same tab captions and select the same tab. It should also fill in "Page N" defaults for pages with no name and show the same object in the property grid. If UI tests exist that check which tab is selected and what the tabs are called, they should pass without any edits.